Several small helpers in YZTools misbehave. Negative amounts switch to the "万" unit at a different threshold from positive ones, so -99999 and -100000 print as raw numbers while 10000 already shows as "万". Timestamp-based unique IDs can repeat when two are requested in the same millisecond. The hand-built JSON breaks when keys or values contain quotes, backslashes or line breaks. Computing a file's MD5 fails when the file is read-only or open elsewhere. All four should behave as expected.

The unit formatter checks `nValue >= 10000 || nValue < -100000`. The negative bound is off by a factor of ten and is strict, so anything from -10000 through -100000 falls through to the plain-number branch. I want the two sides to mirror each other, so I am making it `<= -10000`. The tests change with it: -99999 now gives "-9万" and -100000 gives "-10万" instead of the raw digits. The 亿 cases and the positive edges at 9999 and 19999 should still come out as before.

The unique-ID function returns milliseconds since a local 1970 epoch. Two calls in the same millisecond, or a backward clock adjustment, hand out the same value. I am keeping a static last-issued value and bumping to last+1 whenever the new reading is not larger. The body probably already sits inside the `lockTimestamp` lock, which would make the read-compare-write on that static safe across threads. I should confirm that. The IDs stay close to real time and never repeat within the process.

For the JSON builder, `filterChar` only escapes double quotes, and keys are never filtered at all. I am running keys through it too. Before the existing quote handling, it now escapes backslashes first, so later escapes are not doubled, and then `\n` and `\r`. A test should round-trip a hashtable with quotes, backslashes and newlines in both keys and values.

The MD5 helper opens the file with only `FileMode.Open`. That default asks for read-write access, which fails on read-only files and on files another handle holds open. Opening with `FileAccess.Read` and `FileShare.ReadWrite` is all a hash needs.